The runtime management service no longer compiles against the updated shared contract. The application identifiers, device-information keys, drive type, delete and move result values, and directory filter were all renamed or reshaped, and this file still uses the old forms. The service also needs to answer a query for a single device-information entry by key, including OEM-provided entries. It should return nothing when the device has no such entry. Until this works, the service cannot be built or deployed, and callers cannot read one device setting without fetching and filtering the whole list.

Today this file resolves installed runtimes with the old application identifiers. The 7.3 runtime lookup uses `RaldeRenApplications.Rt` and passes no assembly-name filter. The newer server uses `Cps` and the MDB server uses `Std`. Elsewhere it uses several members that the shared contract types now name differently: `RemDeviceInformationKey.OsVersion`, `RemDeleteSuccess.DoesNotExist`, `RemMoveSuccess.SourceAndTargetPathMatch`, `PathIsNullOrEmpty`, `UnknownError` and `Ok`, and `RemDirectoryFilter.FilesAndDirectories`. It also assigns `DriveInfo.DriveType` directly to the drive model. With the contract changed, none of this builds.

For the application identifiers I follow the mapping the sibling project host already uses in its runtime assembly search: `ProjectServer73`, `ProjectServer` and `ProjectServerMdb`. The 7.3 lookup should also pass "SybeRen.Server" as the assembly name, as the sibling's fallback for `ProjectServer73` does, so both places search the same folder for the same assembly. The newer-server lookup already passes that name, and the MDB lookup passes "SybeRen.Server.Mdb".

For the result enums I keep the meaning of each return site rather than rethinking it:
- A delete of something that isn't there returns `DirectoryNotFound`.
- A move onto itself returns `SourceAndTargetAreSame`.
- A move with an empty path returns `InvalidPath`.
- A move from a missing source also returns `InvalidPath`, because it previously shared `PathIsNullOrEmpty` with the empty-path case.
- A failed move returns `Failed`, and a completed one returns `Succeeded`.

Splitting the missing-source case out would be a behaviour change that the contract doesn't ask for here. The directory filter appears to have become a flags enum without a combined member, so after unpacking I ask for `Files | Directories`. The device key is only a casing fix, to `OSVersion`.

The drive type is the riskiest part. The model now wants `RemDriveType`. A direct cast from `System.IO.DriveType` is the simplest option and avoids a switch that would need updating. It is only correct if the contract enum keeps the same numeric values as the framework enum. I still need to check that definition; if the values don't line up, an explicit mapping is needed instead.

For the single-entry query I add `GetDeviceInformationAsync(key, additionalInfos)`. It combines the local entries from `GetDeviceInformations()` with `GetOemDeviceInfosAsync()` and returns the value of the first entry whose key matches, or null. Reusing both existing sources means the single lookup can't drift from the full list. If a key appeared in both, the local entry would win because it comes first. The `additionalInfos` parameter is probably required by the interface signature; nothing here uses it yet. The return type is `object` because entries carry values of different types.

Tests should cover the following:
- The lookup returns the machine name for `MachineName`.
- It returns an OEM value for an OEM key.
- It returns null for a key the device lacks.
- A move onto the same path reports `SourceAndTargetAreSame`.
- A move from a missing source reports `InvalidPath`.
- Deleting a missing path reports `DirectoryNotFound`.
- Unpacking lists both files and directories.
- Drive info reports the expected drive type for a fixed drive.

A test that the 7.3 lookup finds "SybeRen.Server" under the `ProjectServer73` folder would catch any mismatch with the folder-name table.